The Cajas screen under BANCOS has a Copiar action, but nothing checks what happens when a copied cash box is printed. The user flow is: open a cash box, Copiar it, change the observations, then Imprimir, which saves before printing. We need to be sure that this flow stores the copy as a new cash box, leaves the original exactly as it was, and shows no unexpected-error message. Copy bugs that overwrite the source record are silent and hurt accounting data, so this path needs an automated UI test.

The test class already drives real forms through SesionGrilla. A neighbouring test checks that a cheque is saved with the bank and account picked for it. I want the same kind of end-to-end check for frmCajas, this time for the Copiar-then-Imprimir path. The risk is that, after a copy, the form still holds the original IdCaja. Printing, which saves first, would then update the source row instead of inserting a new one. A unit test on the data layer would not catch that, because the bug would sit in the form's state, so the test has to click the bar items.

Setup needs a company, an active accounting period for the current year, and two accounts, "1-01" CAJA and "4-01" VENTAS. The period is there so dating the document today is valid. I insert the source cash box straight through Proc_Cajas_Insertar with observations "Caja chica". I give it two balanced detail lines of 500 through Proc_CajaDetalle_Insertar. That way the copied document is valid and the save is not rejected for an imbalance. Seeding through the stored procedures keeps the test from depending on the form's own new-record path.

In the session I open frmCajas via "mnuCajas". Copiar opens a search grid. I reuse GrillaTests.Buscar with an empty filter and press ENTER to pick the only row. I combine it with UsoBancosGastosTests.Responder so any yes/no confirmation gets answered. Both go into s.Responder, so whichever dialog appears is handled. I reach the private controls with SesionGrilla.Campo. After clicking barCopiar, I set rtbObservaciones to "Copia" and click barImprimir in the same step, so the edit is in place before the save.

Edge cases: a failure may come back only as a message box instead of an exception. So I assert that no captured message contains "inesperado". Printing may also raise a report dialog. The responders should cover confirmations, but the exact prompts still need a look when I run the test.

The final assertion reads Observaciones from Cajas for the company, ordered by IdCaja, and expects exactly "Caja chica" then "Copia". That pins three things at once. There are two rows, so the copy was inserted. The first row is unchanged, so the original stayed as it was. The new row holds the edited text. No production code changes here; this only adds the test.